Many menu items and toolbar buttons on the main form still carry meaningless numbered names such as toolStripMenuItem13, toolStripMenuItem17 and toolStripMenuItem7, or misspelled ones such as toolStripBrnCloseDoc. Worse, the field called decryptFromDBToolStripMenuItem actually holds the "Decrypt a .gsp file..." item, while the real "Decrypt from DB" item has a numbered name. This makes the folder-selection enable/disable logic hard to read or check, and the tests that invoke click handlers by name are opaque. Give these controls and their handlers names that match their captions, with no change in what the user sees or can do.

The tree-view selection handler in this file switches a long list of menu items and toolbar buttons on or off. In one branch it disables them and clears secureDt; in the other it enables them, parses the node's Name as a folder index and calls displayFileInSelectedFolder. Reading that block today means translating names such as toolStripMenuItem18, toolStripMenuItem6, toolStripMenuItem17 and toolStripMenuItem7 through the Chinese comments beside them, and the comments are not fully reliable: the one on toolStripMenuItem17 says "export" while the item's caption is "Import files of a folder...". The document-close button is spelled toolStripBrnCloseDoc, and it is also set in the text and image branches of the open-file path.

The real trap is the decrypt pair. The field named decryptFromDBToolStripMenuItem is the "Decrypt a .gsp file..." entry, and toolStripMenuItem13 is "Decrypt from DB". Anyone editing the enable logic by name would reach for the wrong item. So I am naming each control after its caption: operationsToolStripMenuItem, dbToolStripMenuItem, importFolderToolStripMenuItem, otherFunctionsToolStripMenuItem, decryptGspFileToolStripMenuItem, and giving decryptFromDBToolStripMenuItem to the item that actually decrypts from the database. The help-menu items get checkForUpdatesToolStripMenuItem and forumToolStripMenuItem, and the close button becomes toolStripBtnCloseDoc. I am renaming rather than just fixing comments, because the comments are exactly what has already drifted.

In both branches here, the set of controls toggled must stay exactly the same, just under new names. Since the old decryptFromDBToolStripMenuItem line becomes decryptGspFileToolStripMenuItem and toolStripMenuItem13 becomes decryptFromDBToolStripMenuItem, both decrypt items are still toggled together in each branch. While I am in the enabling branch, I am grouping otherFunctionsToolStripMenuItem with the two decrypt items. Order does not matter because nothing reads these flags in between. I am not changing the comments' wording here, so the misleading "export" note on the import item probably deserves a separate look.

The handlers move too. toolStripBrnCloseDoc_Click becomes toolStripBtnCloseDoc_Click, the tray's openToolStripMenuItem1_Click becomes openFromTrayToolStripMenuItem_Click, and the numbered handlers behind the import, save-text and new-text items get names that match their controls. The compiler catches stale field references, but not every binding. The designer code that wires Click events has to be updated alongside. If any handler name is referenced through resources or strings rather than code, I need to check that as well.

The tests are the sharpest edge. They invoke handlers by string through Click, such as "toolStripMenuItem17_Click", "toolStripButton1_Click_1" and "toolStripMenuItem5_Click". A missed rename there compiles fine and only fails at run time when the method is not found. So every such string has to move in step with its method: importFolderToolStripMenuItem_Click, toolStripButtonSaveText_Click and toolStripMenuItemAddNewTxt_Click.

The existing scenario tests should pin down that behaviour is unchanged under the new names: folder import with Replace and Copy, saving text repeatedly, and creating a new text file. It would also help to add a check on the selection handler. After selecting a folder node, both decryptFromDBToolStripMenuItem and decryptGspFileToolStripMenuItem should be enabled, and toolStripBtnCloseDoc should become enabled after opening a text or image file. After deselecting, they should be disabled again. That guards against the two decrypt items getting swapped back.